When the export writes fields without enclosing quotes, a value that contains a double quote, a line break or the delimiter is written as-is. This splits or shifts columns when the file is read back. Such fields should still come out as valid, readable CSV.

Right now EscapeField only handles the case where options.hasFieldsEnclosedInQuotes is set: it doubles embedded double quotes and relies on the caller to wrap the field in quotes. When that option is off, the value passes through untouched. A comment or name with a comma (or whatever options.delimiter is), a newline or a quote then corrupts the row structure. I can't simply turn on global quoting, because the user chose unquoted output. The fix is to quote only the fields that need it, the way most CSV writers do. Those fields get wrapped in quotes and have their inner quotes doubled, and every other field stays plain.

A null value should keep returning null early, as it does now. The delimiter check must guard against a null or empty delimiter, since Contains with an empty string is always true. I'm checking both \n and \r to cover CR-only and CRLF endings. A test should pin four things: a plain field stays unchanged, fields with the delimiter, a quote or a newline come back wrapped and with doubled quotes, null passes through, and the quoted-mode behaviour stays the same.